Losing the final boss duel does not take a saved life. The player goes to the lost-life screen and can retry forever with the life count unchanged. Losing the duel should cost one life, like dying elsewhere. The game-over screen should appear once the last life is gone.

Today, when vidasDoPlayer reaches 0, InimigoBos only reads PlayerPrefs "vidas". If it is 1 or more, it sends the player to the lost-life flow. Otherwise it goes to game over. Nothing lowers the stored count, so the boss fight never uses up lives. The fix is to decrement "vidas" before that check, so the check sees the value after the loss. With one life left, the loss now lands on game over. The comment says the scene change is requested until it happens, so this branch probably runs on many frames. A bare decrement would drain every life in a moment. I add a private descontoVida flag so it subtracts only once. The flag starts false each time the object is created, so it should be fresh again after a scene reload, unlike the static fields.

The tests need to pin this down. Losing with 3 saved lives should leave 2 and show TelaPerdeuVida. The game-over case should start from 1 life and end at 0 on TelaGameOver. Starting it from 0 would now store -1, so that setup has to change.